Clicking the multiple-quantity promotions grid when no row is selected, or when the current row holds no promotion, crashes the product form instead of doing nothing. Also, promotions copied per store are not found under the correct store (company), so existing entries are missed.

In dgPromocoes_Click I cast dgPromocoes.CurrentRow.DataRow straight to ProdPromocaoMult. If the grid is empty or the click lands where there is no current row, CurrentRow is null and this throws. If the row's data is not a ProdPromocaoMult, the cast fails. I'll use a null-conditional access with an as cast and return early when there is no promotion, so nothing is filled in. I avoid try/catch because an empty grid is a normal state. The rest of the handler, which fills txtMulPromocao and txtPrecoPromocao, stays as it is.

In the loop over promocoesLoja, I look up the existing entry in _promocoes by CodProduto, PPromMultiplo and the item's own CodEmpresa. This probably runs inside an outer iteration over prodPromoLoja, and the target store is the outer one. So the company key should come from prodPromoLoja.CodEmpresa. Otherwise the lookup matches the source company and duplicates or misses the target's rows.

A test should check two things. Clicking an empty grid must not throw. Applying promotions to a second store must find and update that store's existing entry.